The output delay field accepts values from 0 to 250, but text entry is capped at two characters. Users can type at most 99, so valid delays from 100 to 250 cannot be entered directly. Text entry should cover the full allowed range.

Right now OUTPUTDELAY_MINIMUM is 0 and OUTPUTDELAY_MAXIMUM is 250, but OUTPUTDELAY_MAXLENGTH is 2. The doc comment even admits that two digits cannot hold 250 and that entry stops at 99 unless some other path sets the value. That is a mismatch between the declared range and what a user can type. The cause is simply the length constant. Setting it to 3 makes every value from 0 to 250 typeable, and I will rewrite the comment to say so. I am keeping the maximum and minimum as they are, since 250 is the intended ceiling.

With three characters, a user can also type 251 to 999. Range enforcement against OUTPUTDELAY_MAXIMUM probably happens wherever the length constant is consumed, so I still need to check that the input binding or validator clamps or rejects those values rather than relying on the length alone. A test should confirm that 250 can be entered and is accepted. It should also confirm that 100 is accepted and that 251 is rejected or clamped.